The variable that holds the print category's forms while they are filtered is called `listForms1`. That name says nothing about what it holds and makes the form-collection block harder to read. It should get a descriptive name that says these are the category's forms. The filtering through the attachment/letter and user-attach-PDF options, and the forms that end up collected, must not change.

The block starts by reading `PrintCategory.PrintForms` into a local list. If the list is non-null, it runs through `FedStateCityHelper.GetFSCFormsByApplyOptionsForAttachmentAndLetter`. If the result is still non-null, it runs through `GetFSCFormsByApplyOptionsForUserAttachPdf`. Whatever is non-null at the end is added to `forms`. The only problem is the name `listForms1`. The trailing "1" hints at a second list that doesn't exist here, and the name doesn't say the list comes from the category. I'll call it `categoryForms`, which matches its source and reads clearly next to `forms`.

This is a pure rename confined to this block, so I'm not touching the null checks, the order of the two helper calls, or the `taxYear` argument. I should check that no other local in the method is already called `categoryForms`, since that would clash. Nothing outside the method depends on a local name. No new test is needed. Existing print output tests, if there are any, should still pass unchanged, which confirms the same forms are collected in the same order.